The hero's axis helper is meant to expose per-frame "pressed this frame / held / released this frame" states for the left stick directions, the d-pad and both triggers, plus the raw trigger values. Today nothing in its update fills these from the player's pad, so anything that reads them cannot tell a pad press apart from a hold or a release. Menus such as the edit-controls screen therefore cannot be moved with the d-pad. Pad players need these states to be correct every frame, and they should read as idle when no pad is attached.

Right now the helper's update only tunes the device. When the hero has an input device, it sets state thresholds on the stick directions, for example 0.5 on LeftStickRight. After that it stops. Nothing copies the device's controls into the per-direction fields such as dpadDown_getKeyDown, dpadDown_getKey and dpadDown_getKeyUp, or into the trigger values. So code that reads these fields sees whatever was last written to them, which is probably never anything useful. The fields have the same shape as Unity's GetKeyDown, GetKey and GetKeyUp, and the clean way to fill them is from InControl's WasPressed, IsPressed and WasReleased on each control.

I will finish the update by refreshing every flag from the device. The ten controls are the four stick directions, the four d-pad directions and the two triggers. One small static helper takes a control and three bool refs, so each control costs a single line and the three states cannot drift apart. When hero.inputDevice is null, I pass InputDevice.Null instead of skipping the refresh. That way a keyboard-only player, or a pad that has just been removed, gets every flag cleared rather than frozen in its last state. I make the refresh method virtual so a subclass or test setup can feed its own states. I also copy rightTriggerValue and leftTriggerValue each frame.

The test should attach a fake pad and set DPadDown. On that frame both the "pressed this frame" flag and the "held" flag are true. On the next frame "pressed this frame" is false and "held" is still true. After release, the "released" flag is true for that frame. The same press should also move the edit-controls selection down by one row. Consumers that read these flags still need a look, to confirm they expect this once-per-frame timing.